On the front desk documents screen, the documents grid is meant to hide its internal "Doc-ID" and "Rec-State" columns, but that only works if the grid has already built its columns when the data is attached. Otherwise the columns stay visible, or the screen may fail to open. The input row under the grid also has no captions, so users cannot tell which box is the document type, the number or the validity date. The hidden columns should stay hidden every time the grid binds, and each input should carry a plain caption.

Right now the setup code builds a DataView over `_docDetails.Details`, filters out rows whose "Rec-State" marks them deleted, and assigns the view to `dgvDocuments.DataSource`. Straight after that it hides the "Doc-ID" and "Rec-State" columns. A DataGridView does not always create its auto-generated columns at the moment DataSource is set. If the control has no handle or binding context yet, the columns are added later. In that case `Columns["Doc-ID"]` is null and the next line throws. Any later rebind would also bring back columns that were hidden only once.

The grid already tells me when its columns are ready, through DataBindingComplete. I'll move the two `Visible = false` lines into a `dgvDocuments_DataBindingComplete` handler and attach it in the designer block, next to the other dgvDocuments properties. I could instead defer the hiding to a Load or Shown handler, or turn off AutoGenerateColumns and declare the columns by hand. The first still runs only once, so a rebind would bring the columns back. The second means keeping a column list in step with whatever `_docDetails.Details` holds. The event handler needs neither. `dtpValidUpto.Value = DateTime.Today` stays in the setup method, because it has nothing to do with binding. The companions form has the same pattern with its "Rec-State" column, and I'm fixing it the same way so the two screens behave alike.

DataBindingComplete can fire more than once: on the first bind, and probably again when the list resets or the row filter changes. That is harmless, because setting Visible to false twice does nothing new. By the time the event fires, the auto-generated columns should exist. Still, if the underlying table ever dropped one of those column names, the indexer would return null and the handler would throw. That depends on the data layer, which I'm not changing here.

For the captions, `tlpInput` grows from one row to two. Row 0 gets AutoSize labels reading "Document Type", "Document No." and "Valid Upto" over columns 0 to 2. The combo, text box, date picker and the Add, Delete and Close buttons move down to row 1 in their existing columns. The labels are only captions, so I create them inline and don't keep them as fields. Column 2 is AutoSize and takes its width from the date picker, so I give `dtpValidUpto` a fixed width of 110. That should keep the column a sensible width for a short date. The panel is still docked to the bottom and AutoSize, so it simply grows taller.

A test should open the form with document rows loaded. It should check that the "Doc-ID" and "Rec-State" columns exist and are not visible, and that they stay hidden after the data source is reassigned. It should also confirm that building the form before it is shown raises no exception. On layout, it should confirm that `tlpInput` has two rows, that the three captions sit in row 0, and that every input and button sits in row 1.